In the print service, where a reserved job is re-checked before submission, the validation result is stored under a name that reads like a job state, though it holds an error code. I want the name to say what it holds, with no change in behaviour.

When a reserved item exists, the code calls Validar with the item's peer, printer, copies and format. It stores the result in a local called `estado`, compares it with ImpressaoRemota.Erro.Nenhum, and on mismatch passes it to Encerrar with the reason "a permissão mudou antes de imprimir". The value is an ImpressaoRemota.Erro code. Yet the next statement calls TentarTransicao with ImpressaoRemota.Estado.Processando and Estado.Submetendo, so a reader can easily take `estado` for one of those states, or think a state is being passed to Encerrar.

I'll rename the local to `erro` in its three uses and leave everything else as it is. Nothing outside the method refers to it, so nothing else has to change. Existing tests should still pass. A useful test would pin that changing the permission after the reservation ends the job with the exact Erro code Validar returned.